The code that rebuilds the list-driven submenu is cluttered with repeated casts of `InternalItem` to `ParentBarItem` on every access to its items. This makes a fiddly remove-and-rebuild routine harder to read. I want it tidied so it reads plainly, with behaviour left exactly as it is.

When `_registered` is set, the rebuild empties the submenu one item at a time. For each item it unhooks `_listItem_Click`, removes the item from the submenu, and also removes it from `InternalItem.Manager.Items`, so no orphans are left in the manager. It then adds fresh bar items to both the manager and the submenu. Every submenu access goes through `((ParentBarItem)InternalItem).Items`, yet `InternalItem.Manager` is already used without a cast in the same block. I expect `InternalItem` is declared as a type that exposes `Items` directly, which would make the casts redundant, but I need to confirm its declared type before dropping them.

Removing the casts changes no logic. The order stays the same: the handler comes off before removal, and each item is removed from both collections. This is the same kind of cleanup going on elsewhere, such as renaming unclear locals and dropping needless `as` casts. A test should pin that re-registering leaves the submenu with only the new entries, the manager holding no stale items, and clicks on removed entries firing nothing.